The data layers pass transaction modes to the SQL Server CE access component using names the mode enum does not define, such as Auto, Required, RequiresNew, ConnectionOnly, Commitable or None, so those call sites do not build. Every such name should be accepted and should behave like the existing mode it means. The existing modes and their numbers must not change.

Today the transaction-mode enum only knows NoSoportaTransaccion (1), Transaccion (2), TransaccionNueva (3) and SoportaTransaccion (4), plus an existing Disabled member. The callers name modes in their own vocabulary, and each of those names needs a meaning. Most of them describe the same thing: a standalone call leaves no transaction open, and inside a transactional context the call joins it. That is SoportaTransaccion. The error-logging path only needs a connection, which matches Disabled. Contexts that confirm or undo their work with Commit and Rollback map to TransaccionNueva. I could rewrite every call site to use the canonical names, but that touches many files across layers. Aliases inside the enum keep the fix in one place. I give each alias an explicit value equal to an existing member, so the numbering of the original members stays the same.

One caveat: several names now share a value, so ToString and Enum.Parse round-trips no longer give one predictable name. Anything that stores or logs the mode by name probably needs a look. Switches on the value are unaffected. The Exceptions category enum and the Obrilin result-type enum get the same alias treatment. A test should check that each alias equals its intended member and that 1 through 4 keep their numbers.